Firmware update start and progress notifications break when more than one handler subscribes, and probably on newer .NET runtimes at all. Every subscriber should get these events asynchronously, without the raising code blocking or throwing. Then several UI parts can track a firmware update together.

Today OnFirmwareDownloadStarted and the progress raiser call BeginInvoke on the event delegate. The existing comment already admits this throws on a multicast delegate with more than one handler. Delegate BeginInvoke is also probably unsupported on .NET Core-style runtimes. So a second subscriber, or a runtime move, breaks firmware notifications. I want to keep the fire-and-forget behaviour the comments promise: run on a thread-pool thread and return at once, with handlers marshalling to the UI thread themselves. I'll do that by copying the event into a local and handing it to Task.Run. The local copy avoids a race where the last subscriber unsubscribes between the null check and the call.

With Task.Run, all handlers of one raise run one after another on a single pool thread. Separate raises can still interleave, which the progress comment already warns about. If a handler throws, the exception ends up in an unobserved task. That is roughly the same as an un-ended BeginInvoke, but I should keep it in mind. The file may need a using for System.Threading.Tasks, which I still need to check. A test should subscribe two handlers, raise start and progress, and check that both handlers receive the parameter and that the raiser returns without waiting for them.